The timing and wave-logic controller keeps a boolean named `check1` that gates one-shot events in several levels. These events are respawning an enemy wave, showing the alert dialogue, turning the door, enabling jumping, and activating the capture zombie. The name says nothing about what the flag means, so anyone reading the per-level branches has to work out its purpose from usage or a comment. Please give this flag a name that states its role, so the once-per-level trigger logic reads clearly. Game behaviour must not change at all.

Right now `check1` is a private bool on TimeController. Its field initializer sets it to false, and Start resets it to false along with isTimeOver, isGamePaused and canJump. In Update, levels 5, 6, 10, 14, 15, 16 and 17 each check an enemyCounter threshold together with `check1 == false`. Level 5 uses 2, level 6 uses 7, level 10 uses 35, level 14 uses 10, levels 15 and 17 use 5, and level 16 uses 9. When the check passes, the branch sets the flag to true and fires its one-shot action. So the flag means "this level's mid-level trigger has already fired." The comment in the level 5 block says the same thing, but the identifier doesn't.

The problem is naming, not logic. "check1" also suggests there could be a check2 or some numbered series, which there isn't. I'll rename it to `hasTriggered`. That reads naturally in the conditions, as in "enemyCounter >= 7 && hasTriggered == false," and it matches the comment's wording about firing only once per level. I'll update the comment to use the new name so the two stay consistent.

I did consider doing more, for example splitting it into one flag per level or changing `== false` to `!hasTriggered`. I'm not doing either. Only one level is loaded at a time, and Start clears the flag, so a single shared flag is correct. Per-level flags would add state without adding meaning. The comparison style is a cosmetic change that would make this rename noisier to review, so I'm keeping the existing `== false` form. I'm also leaving isLevelEnding and canJump alone, since their names already describe them.

For edge cases, the rename has to be complete inside the class. That covers the declaration, the reset in Start, and every condition and assignment in the level branches. If I miss one occurrence, the build fails instead of behaviour silently changing, so the compiler catches it. Because the field is private and has no attribute, it probably isn't serialized into scenes or prefabs, so renaming it shouldn't lose any inspector data. The thresholds, iTween calls and reSpawnEnemies(true) calls all stay exactly as they are.

Outside this class, nothing should reference a private field. I still need to search the project for "check1" in case something reaches it through reflection or SendMessage-style string lookups, and to catch stale comments in other files. This is the only file being edited, and I should probably check whether any other files mention this flag.

A test should pin down the behaviour, not the name. On level 6, once enemyCounter reaches 7, canJump becomes true and the alert scales in once. On levels 5, 15 and 17, reSpawnEnemies(true) is called exactly once even though Update keeps running while the counter stays above the threshold. On level 10, captureZombie is activated once enemyCounter reaches 35. Reloading a level through Start should reset the flag so the trigger can fire again. A quick manual play of one wave level and one alert level would confirm nothing regressed.